Autodoors are not treated as structural buildings, so they do not get the wall immunity that walls and ordinary doors get, even though the code comment says they should. Autodoors should count as structural so they are protected like every other door.

IsStructuralBuilding accepts a thing if def.IsWall is true, or if its defName contains "Door", "Column", "Pillar", "Fence", or if its lowercased label contains certain Chinese fragments. The defName checks are case-sensitive. A defName like "Autodoor" has a lowercase "door", so it never matches "Door". The comment says autodoors fall in, but the code does not do that.

I could lowercase defName and search for "door". But that would also pick up any defName that merely contains "door" in lowercase, such as a hypothetical "Outdoor…" name, and pull unrelated buildings into immunity. Adding an explicit "Autodoor" fragment next to the existing "Door" check is narrower and matches how the other checks are written. I'll also correct the comment. A defName spelled "AutoDoor" already matches "Door". Tests should check that a defName of "Autodoor" returns true, that a "Door" defName still returns true, and that an unrelated defName containing lowercase "door" elsewhere stays false.